When the select-friend page's SetData is called a second time, for example on a refresh, the code destroys the cell views it has tracked. But the EnhancedScroller still owns and recycles those views. Refreshing the list should clear the old rows and let the scroller keep reusing its cells instead of losing them.

Right now DToSelectFriendPage.SetData walks dic.Values whenever AllData already has entries and calls Destroy on each DToSelectFriendFriend.Item's gameObject. Only after that does it clear dic and AllData. Those items are cell views handed out by the EnhancedScroller through IEnhancedScrollerDelegate. Destroying them behind the scroller's back probably leaves it holding references to dead objects in its active or recycled pools. I'll drop the destroy loop and keep clearing both collections, so stale rows still can't stack onto the new list. I'll also update the comment to say the scroller reuses the old cells. I could track views separately or ask the scroller to rebuild itself, but that adds nothing. Clearing the data and leaving view lifetime to the scroller is enough. The sibling pages SetData paths (ShareToSelectFriendPage, AddressBookFriendPage, NewQiFriendPage, DemoToSelectFriend) need the same fix.

Reused cells bring one edge case. Once a view survives a rebind, any listener added in its own SetData piles up. The FourDCollection and QFourD cells therefore need RemoveAllListeners before each AddListener. The DToSelectFriendFriend item's binding probably needs the same check. A test should call SetData twice and check three things: the row count equals the second data set, no cell is destroyed, and one click fires its handler exactly once.